The panel's transfer thread updates controls and shows dialogs directly from a background thread, and the detection loop's stop flag is shared between threads without care. Under a debugger on Windows this throws cross-thread exceptions. The tests hide it by stopping detection and blaming Mono's drawing. I want the panel to touch its controls only from the UI thread. I also want the test harness to catch any cross-thread access, and to report a failing dialog handler as a test failure instead of hanging.

Today the test base class starts the panel and, unless polling is needed, deactivates it so the detection thread ends. The comment gives the reason: that thread updates controls while others draw, and libgdiplus and pango are not safe for that. The real fault is that the program touches controls off their own thread. The transfer thread shows the image dialog and changes MainTextBox, PreviewPictureBox and FoundLabel directly. I am moving that work into an Invoke on the UI thread and making repeatcytarodetection volatile, since the loop reads it on one thread while Activated and Deactivate write it on the other. Working around it in the tests would keep hiding the bug. So the harness turns on Control.CheckForIllegalCrossThreadCalls in its constructor, and any leftover direct access then throws as it does on Windows under a debugger.

Once such exceptions can happen, a dialog answer delegate run through form.BeginInvoke can throw. Nothing would close the dialog, so the test would hang. I catch the exception, add the form text and base message to Unexpected, close the form, and let the cleanup of the seen set still run. The comments in Start and in the finalizer cleanup need rewording, because they no longer blame Mono's drawing. A test should pin down one thing: with an unsupported card, the panel stays disabled after activation, with no detection thread left.